The golf cart tests miss two visible behaviours. Nothing checks that the player's avatar plays its car-entry animation on boarding. Nothing checks what the on-screen announcement text shows during a time trial. Either could regress without notice. The tests should pin both down.

The boarding test already checks a lot. The cart becomes the camera target, `TTPlayerLogic` and `TTCameraLogic` are disabled, and the car models are active on both the original and its copy. What it never checks is the avatar itself. After entering, the animator on `TTStayinAlive` should have the "EnterCar" bool set, so I add that next to the other post-boarding asserts.

The time trial test checks the stored best time in `PlayerPrefs` and the `Announcement.announcement` string. It does not look at the actual HUD `Text` on the "Announcement" object. At that moment the HUD should still read "Time trial started!", not the personal-best message. After about 60 more frames it should read "Checkpoint 0! 0". That suggests the displayed text lags behind or is queued relative to the announcement string, though I should confirm how that mechanism works before relying on the frame count. The assertion should use exact text, so any change in queuing or timing shows up.